The report of existing backups does not show each backup slot properly. The folder and file counts and the slot's time stamp come out wrong or missing. Users rely on this report to see which backups exist and when each was taken, so it must list every slot with its real counts and time stamp.

The folder-information routine declares its working values with `Dim Aux_Folder_Size = 0` and the same for the time stamp and the file and folder counts. Those lines carry no type, so with type inference they probably become Integer. Whatever `Get_Size` and the time-stamp helper return then has to fit into an Integer. A time stamp is probably a date or text, and a size may be a Long or Double, so the assignment likely throws or truncates. The surrounding Try then probably hides the failure, and the report prints zeros or nothing.

I will declare the four values `As Object` so each keeps the type its helper returns. I prefer that to choosing specific types, because I have not checked every helper's return type. I will keep the same starting value of 0 when a helper fails.

The test builds a target with two empty slots, W1 and D1. It calls `Report_Existing_Backups` on the target folder. It checks that the process log reads " - 2 folders and 0 files" and that D1's line carries its own `Get_Folder_Time_Stamp`.